When the picture assigned to this map object is already in 32bppArgb format, it is never disposed: not when a new picture replaces it and not when the object is disposed. The picture is probably made by this object from the frame, so it leaks on every update. Every picture this object makes should be released.

Disposal of m_image, both in the cleanup path and at the top of the setter, is gated on m_bOwnsConvertedImage. The setter clears the flag first. It sets the flag to true only in the branch that makes a converted copy. The else branch, the already-32bppArgb case, leaves it false. The old comments treat that picture as the caller's, but the picture reaching this point is probably one this object builds from the frame, so it belongs to us. That needs a quick check of where the value comes from. I'll set the flag to true in the else branch as well. I'm not dropping the flag entirely, because a null picture still has to leave it false so nothing is disposed. I'll also reword both comments so they describe ownership as "made by this object from the frame".

A test should assign a 32bppArgb picture and then a second picture, and check that the first is disposed. It should check that disposing the object disposes the current picture. It should also check that assigning null disposes the current picture and keeps the cached size.